The default field definitions in DefaultObjectDefinitions carry the wrong labels. Each variable has the label meant for the next one: "Active Status" is missing, the status field reads "Assignee", the owner field reads "Created by", and so on down to the description field, which reads "Type". Every object type that uses these defaults therefore shows misleading field names. Each field should carry its own correct label.

Right now activeStatus is labelled "Assignee", ownedBy is "Created by", createdBy is "Created on", createdAt is "Last updated on", updatedAt is "Custom Class", customClass is "Name", name is "Description", and description is "Type". The labels are shifted by one slot against the variable names, and "Active Status" does not appear anywhere. The FieldId values line up with the variable names and look right (1026 for name, 1211 for description, 5 for ownedBy, and so on), so the bug is only in the Label strings. I will leave the ids alone and move each label back to its own variable, giving activeStatus "Active Status" and letting the stray "Type" drop out. activeFlag already reads "Active" and stays the same.

I considered renaming the variables to match the current labels instead. That would misalign them with their FieldIds and with the later code that probably refers to them by their meaning. activeFlag and activeStatus both use FieldId 1 and differ only in label, so that pairing stays as it is. The comment says these instances are shared across types, so this one fix corrects every type that uses them, unless something else matched on the old label text; that still needs a look. A test should check each default field's FieldId and Label pair, for example that FieldId 1026 maps to "Name" and FieldId 1211 maps to "Description".